The test comments refer to components by bare numbers such as 001, 003 and 004/FormRealDataController.cs. Nobody reading the tests can tell what those numbers mean. The comments should name each component in words or by its real project name, so the notes on the shared data folder and the controller order can be followed.

In this test file, the collection summary says that "001 and 003" fix their database folders once per process in static constructors, and that ReInitialiseAllDatabases erases those folders. Every class using either of them joins the "Ed3 data folder" collection so they never run at once. The comment above RealTimeTrialIsStoredFromStartToEnd points to "004/FormRealDataController.cs". None of these numbers ties to anything a reader can find. I'll describe 001 and 003 by role, as the card store and the real-time store. The controller path becomes IxdaVo.Ed2_RealTimeDataController/FormRealDataController.cs, which is a name someone can search for.

Only comments change, so the collection name, the attributes and the test bodies stay the same. No new test is needed. The same numbered references appear elsewhere: the view-controls tests mention 008, 003, 001 and 004, and the serial tests mention 011 and 006. Those should be reworded the same way so the project uses one naming style. The remaining files still need a search for other bare numbers.